The GDPR consent view model in the onboarding module uses cryptic or misleading local variable names. The loop variable over visible options is called `gdpropt`, and the lists of option DTOs built before saving are called `DTO`, which reads like a type name. The same kind of abbreviation appears across the app's view models. This makes the consent flow harder to read and review. The locals should have clear, conventional camelCase names that say what they hold. Behaviour must not change: the same options are listed, the same choices are sent, and the steps run in the same order.

In this onboarding view model, the setup code walks the options flagged `signupVisible` from the white-label GDPR settings. The loop variable is `gdpropt`, and each option is wrapped in a `GDPROptionCell` using its own `isChecked` value. Choices are saved in two places: inside the `CallAuthorizedService` lambda and in `NextStep`. Both build a `List<GDPROptionDTO>` named `DTO`, with one entry per cell holding the code, the acceptance state and the selected channel. Each then awaits `ProfileOperations.SaveGDPROptions`, reloads the profile, calls `ShellViewModel.SetUser` and builds the navigation parameters. Nothing is wrong functionally. The problem is readability. `DTO` in capitals looks like a type or constant rather than a local list, and `gdpropt` is a squeezed abbreviation.

I'll rename `gdpropt` to `gdprOption` and both `DTO` locals to `optionDtos`. That makes it clear the list holds option DTOs. The same cleanup is going through other view models at the same time: `lgoc` becomes `optionCells` in the profile screen, and `_scs`, `_scod`, `oh`, `sc` and `wap` get descriptive names in the assistance and interventions code. I'll use matching naming here so the modules read alike. I could pull the duplicated DTO-building and save sequence in `NextStep` and the service lambda into one helper, since the code itself invites that. I'll leave it for now. It would change structure in a pass meant to be a rename only, and the two paths may need to diverge later.

Each name is local, to a foreach or to a method or lambda body, so nothing outside the file refers to them. The two `optionDtos` declarations live in separate scopes and don't clash. I need to check that `gdprOption` doesn't shadow a field or property of that name in the class, and that `optionDtos` is free as well. The `optioncell` loop variable stays as it is in this pass. I'm not touching the null-conditional chain with its fallback empty list, the `signupVisible` filter, or the save-then-reload order.

Since nothing should change in behaviour, existing tests, if any cover this view model, should pass unchanged. The things worth pinning down are these: only signup-visible options appear, each starts from its `isChecked` value, a missing option list gives an empty collection, and saving sends one DTO per cell with the matching code and acceptance before the profile is reloaded.